Several mini-games cannot really be played by touch, and their tests only pass by reaching into the code. In JumpGame a tap does nothing: the dragon jumps only if a script sets its state directly. In Baloncesto the balls start out of reach of a touch, and a thrown ball never comes back. CaidaLibre keeps a score but never draws it. In Penaltis the ball count keeps changing after the game is over. Each game should work from real touches, and the tests should prove it through touches and what appears on screen.

Today the JumpGame dragon, DragonJuegos, idles until something sets estadoActual to saltar, and nothing in the scene does that when the player taps. The runner kit handles the tap and jumps on its own, so the dragon never plays its jump clip. The test hides this by writing estadoActual itself. What I want is a small component beside DragonJuegos. In Update it looks for a touch in the Began phase while PlayerManager.Instance.crashed is false, and then it sets the jump state. The scene builder in Escenas adds it next to DragonJuegos, and the DragonJuegos summary should name it as the script that triggers the jump. I would rather add this than put touch reading inside DragonJuegos, because that class's job is the animation, and it should not care who decides to jump. The crashed check matters: a tap after the crash must not start the jump clip.

The JumpGame test then runs 76 frames, taps at the screen centre, and checks animacionSaltar on the next frame. After 10 more frames it checks that LevelGenerator.Instance.distance is past 41 and that there is no crash. After another 10 it checks that the dragon is back to Quieto1 and animacionQuieto. That proves the tap really clears the first obstacle. The best-score test was loose, with a range of 50 to 53. I can tighten it so the saved MejorPuntuacionJumpGame equals interfaz.scoreActual exactly.

CaidaLibre's referee, GameControl, is a bare MonoBehaviour with a scoreActual field, so the score is never drawn. The ball games' ArbitroControl already keeps points and a best score per scene and draws them. I will make GameControl derive from it and keep scoreActual as a property over puntos, so whatever reads or writes scoreActual probably keeps working. The scene builder has to give it the Puntuacion and EnBlanco styles. The test should assert that the current score is drawn as text after 205 frames. ArbitroControl's summary should then speak of the mini-games, not just the ball games.

In Baloncesto the balls sit at z 3. ControladorTouchBasket only picks up a ball when z is above 3.7, up to 4.8, so a ball sitting there can't be grabbed. The floor collider is a large box at y -6, so a shot ball falls away and never returns. The test got around both by teleporting the ball into CanastaCorrecta. I will place the balls at z 4.4, just above the floor, and build the real floor, Plane042, under the hoop. A thin ColBarrSueloFinal barrier goes at its near end, so a ball bounces and rolls back into reach. The test then throws without teleporting. The other balls must stay still, so Balon2's velocity stays zero. After 20 frames the shot scores, resets the streak and adds time. After 200 frames the ball should rest between 3.7 and 4.8 in z. A second touch throw then brings the points to 2.

In Penaltis, once gameOver is set, the last ball's ControladorTouch still runs and keeps changing balonesDisponibles. ArbitroControl.GameOver is not virtual. I will make it virtual, and have ArbitroControlPenaltis override it to call the base and then turn that ControladorTouch off. Doing it in the override keeps the base free of knowledge about a "Balon" object that only this game has. The base's early return when gameOver is already set stays, so calling it twice does no harm.

For tests, the penalties case should run 5 frames past game over and assert that balonesDisponibles is 0. Across all of these, the point is that the assertions go through touches and drawn text, not through writing fields directly.